Two places in the shell-item traversal repeat the same block. Each one registers a non-file-system (MTP) item with the shared device object, creating the device on first use. The logic should live in one spot so the two paths cannot drift apart, and behaviour should not change.

Right now, two spots in the class walk shell items: the early loop near the top and the nested loop further down. Whenever one of them meets an item whose IsFileSystem is false, it lazily creates this.mtp from that item if the field is still null, then calls UpdateDictionary with the item's Name and Path. The two copies are identical. That makes them easy to break if one copy gets a fix, such as a null guard or a different key, and the other doesn't. I'll pull the block into a private helper that takes a Shell32.FolderItem, and call it from both spots.

Keeping it an instance method rather than a static one matters, because it reads and assigns the mtp field. Behaviour has to stay the same. The first non-file-system item seen by either path still builds the single MTPDevice, and every such item, including that first one, still gets recorded in the dictionary. A test should check that after a traversal containing several MTP items, only one device exists and every item's name and path are registered.